On the Teams and Athletes tabs, a team or athlete typed into the grid during the current visit to the tab does not show up when the user filters the list, even when the name matches. Only rows that existed when the tab was loaded can be found. Also, typing in the Teams filter box can lose the focus partway through, so later keystrokes do not reach the filter. Users expect a new entry to be findable at once and the filter to keep taking keystrokes.

Today both filtered views are built with DataViewRowState.Unchanged Or DataViewRowState.ModifiedCurrent. Modified rows were included on purpose, because Mono commits a cell that was only clicked and marks its row modified. Added rows are left out, though, so anything typed since the table loaded vanishes as soon as a filter is set. The unfiltered view uses the default row states, so the two views disagree. The simplest fix is DataViewRowState.CurrentRows for the filtered views in frmTeams and frmAthletes. That covers unchanged, added and modified rows, so it keeps the Mono case. I don't want to special-case added rows, because that would leave the filtered and unfiltered views out of step again. The O'Neil quote-doubling stays as it is.

Once a new row is visible, there is a focus problem on Teams. In txtFilter_TextChanged, LoadTeams rebinds the grid, and with EditOnEnter that starts an edit in the current cell, which takes the focus away from the filter. So I put the focus back on txtFilter after LoadTeams. frmAthletes probably deserves the same check. The test should be a theory over both tabs. It types a row ("Horton High" on Teams, "Jim Horton" on Athletes) into the new row, focuses the filter and sets it to "Hor". It then asserts that only the listed value shows ("Horton High" on Teams, "Horton, Jim" on Athletes) and that the filter still contains the focus. The test clears the filter first, because an earlier test's leftover filter is kept in settings.